The type-building code in this provider carries leftover clutter: a value it already holds gets cast a second time, and temporaries are made only to be used once. That makes the type registration logic harder to read and review. The wanted outcome is simpler code that builds and registers structure and array types exactly as it does today.

In the array branch, the code passes (IArrayType)var.Type to GetOrCreateArrayType, even though the branch probably already holds that same value in the local arType, which it uses for its earlier checks. Casting again repeats work and hides the fact that both refer to one object. Before I pass arType instead, I need to check that it really is var.Type cast to IArrayType and is not reassigned on the way. Only then is the call unchanged. In the two structure-building paths, sign.OrgName goes into newTypeName, and in the second path the FindTypeByName result also goes into existingType. Each is read exactly once, so I call FindTypeByName(sign.OrgName) directly in the condition.

The logic has to stay as it is. The guard on MemberCount > 0 or BaseSignatureId != -1 is unchanged. The lookup still runs once, on OrgName, and the first instance stays in _dataTypes while a later one with the same name ignoring case is returned but not stored. A test should pin down that first-instance rule, that an empty structure with no base yields null, and that array types still resolve.